The main window code (Form1 and its nested helpers) does not compile. The device unload path, the active-file menu item, the background worker used when saving, and the command-line option table each fail against how they are declared or used elsewhere in the project. The tool needs to build again, with unload, save and option handling behaving as before.

I see four separate compile problems. The unload path assigns `BService.Instance` straight to a `BService` local, but `Instance` is probably typed more broadly. Other code reaches it through `IRegisterService` or `IBaseService`. An explicit cast fixes the assignment, and `BeginSerialize` with `DirDocuments_Project` and the `DeviceUnloaded_CallBack` stays as it is. `TagBackGroundWorker` is declared twice inside the partial `Form1`: here with `Tag`, and in the save-routine file with `GoOfflineAfterSaving`. That is a duplicate type. I am making both declarations partial so they merge into one class that carries both fields. I am not renaming one of them, because each file's code refers to the same name.

Both parts must agree on accessibility. This one is `private` and the other has no modifier, which also means private for a nested type, so they should merge. `ActiveFileMenuItem` becomes `internal`, probably because a non-private member or another type refers to it. I still need to check which. `CmdOptionEntry`'s array constructor gets `params`, probably so callers can list sub-options inline. The existing single-sub-option overload stays, and I should confirm that no call becomes ambiguous. A clean build is the real test. I also want to check that an unload still reaches the callback and that a save still runs its workers.